When a plugin of the watched type comes from an assembly loaded without a file path, such as one loaded from a byte array or a saved dynamic assembly, the remote plugin publisher still tries to publish it. Reading its file version then fails because the assembly has no location, so the publish throws or logs noise. Such plugins should be skipped the same way dynamic AssemblyBuilder plugins already are, both when plugins change at runtime and during the initial scan of existing plugins.

Today both the changed-plugins handler and the initial enumeration filter plugins of type T only on `Assembly.IsDynamic == false`. Each plugin that survives goes to `PublishFoundPluginAsync`, which later calls `FileVersionInfo.GetVersionInfo(pluginType.Assembly.Location)`. The comment next to that call admits that Location is empty for assemblies loaded without a file path, yet nothing upstream filters those out. A saved assembly loaded from bytes is not dynamic, so it passes the check and reaches `GetVersionInfo` with an empty string. That call probably throws and ends that plugin's fire-and-forget publish.

I could guard at the `GetVersionInfo` call and leave FileVersion blank. But the existing design already decides at the filter stage which plugins can be published at all, and a plugin with no backing file is in the same class as the AssemblyBuilder ones. So I add `Assembly.Location != string.Empty` to both LINQ filters and keep the two places consistent. Then I update the comments: the filter comment names the new exclusion, and the comment by `GetVersionInfo` says both cases are filtered earlier.

The early return on `!Any()` still runs before filtering, so an event holding only location-less plugins ends with an empty list and publishes nothing, which is fine. Location is an empty string rather than null for such assemblies, so comparing with string.Empty is enough. A test should load a plugin type from a byte-array assembly and check it is never handed to publishing, while a normal file-backed plugin still is, on both the event path and the initial scan.